When the advance form saves its PDF bill in the background, the save can show message boxes, such as an overwrite question, a confirmation, or an error. These currently come up off the form's UI thread. They should appear and be answered properly from the form so the save works reliably.

Today bwFileSave_DoWork runs on the background worker. When FIN_BILL_PATH is set, it creates a BASE_PrintReport and calls Save on m_frmRep.rptViewer.LocalReport with FileType.PDF. Its own comment says this runs on the worker and not the UI thread. Save can ask whether to overwrite and can report the result with a MessageBox. The catch also calls SHOW_EXCEPTION_MESSAGE. All of that UI happens on a thread with no message loop of the form. The report viewer is a control created on the UI thread, so touching it from the worker is also wrong. Any test that drives the boxes through the open forms probably cannot see or answer them reliably either.

I could invoke only the message calls, the way the report forms now route SHOW_EXCEPTION_MESSAGE through Me.Invoke. That doesn't work here, because the prompts live inside Save. So I wrap the whole Try/Catch in a blocking Me.Invoke with a MethodInvoker. The worker waits until the save and its dialogs finish, and the exception message is shown on the UI thread too. The stale comment line about the worker gets trimmed. A test should save with a bill path set and check that the overwrite question and the result box appear and can be answered.